The two typed-card prepaid pages, "Cancelación Manual" and "Cobro Manual", should be named "Cancelación Moto" and "Cobro Moto", because these are mail/phone-order operations, not manual ones. Their field captions are also misleading. On both pages the Tx_Amount caption sits on the second optional box, but that is probably not the box the amount is sent from. Operators who follow the screen can end up typing the amount where it is ignored. The pages need the new names, a Tx_Amount caption on the box that is really sent as the amount, and sending must keep working.

Each tab page's identity is a plain string used in three places. The initialization sequence sets Program.tabSelected before constructing ucPrepago6 and ucPrepago7, and the control probably reads that value to learn which operation it serves. The pages tpCancelacionManual and tpCobroManual show the string as their Text. The control's send switch branches on it, calling sndPrePagoCancelacionM or sndPrePagoCobroM. If I rename only the visible tab text, the stored value and the case labels drift apart. A click on Enviar would then probably fall through without sending anything. So the two tabSelected assignments, the two Text values and the two case labels in the control all have to change to "Cancelación Moto" and "Cobro Moto" together.

I keep the field names tpCancelacionManual, tpCobroManual, ucPrepago6 and ucPrepago7 as they are. Renaming them adds churn across the designer wiring and gains nothing at runtime. Only the strings the user sees or the switch compares need to change.

The captions are the second problem. On ucPrepago6, lblOptional2 says Tx_Amount and lblOptional6 says Optional6. On ucPrepago7, lblOptional2 says Tx_Amount and lblOptional4 says Optional4. The switch arguments are only partly visible to me, so I still need to check which boxes feed the amount parameter of each send call. I expect the amount comes from box 6 for cancellation and box 4 for the charge. In that case the captions should move there, and lblOptional2 should go back to the generic "Optional2" on both pages. I relabel rather than rewire the send calls because the call arguments define the service contract, and the screen is what is wrong. Every box that is visible now stays visible, so no field disappears for someone who already types into them.

The test should go through the real page lookup by its new title, "Cobro Moto". That proves the tab text and the send case still match. It should put a card number in box 1, a reference in box 3 and "80.00" in box 4, then click CmdEnviar. It should assert that TxtParametros starts with "approved" and contains "Ref = PP-MOTO", and that the printer output contains "IMPORTE: $80.00". If the amount really came from box 2, or the case string no longer matched, that assertion would fail, so it pins both fixes at once. A similar check for "Cancelación Moto", with the amount in box 6, would be worth adding once its argument order is confirmed.